The networking test class carries two tests that go beyond what the suite is meant to cover. One checks that int arrays, including negatives and an empty array, survive the default serialisation of ResponseAllIntPropertyMessage. The other checks that the int and bool arrays of AchievementsToPlayerMessage arrive intact. Please drop both, in line with trimming over-specific checks in the other test classes, so the suite covers only the intended behaviour.

Today the class has two such tests. The first connects a client on DatabaseNetworkProtocol.ResponseAllIntProperty and sends a message carrying the values -1, 0, 240, 241, 2288, 70000 and 20000000, followed by a default message. It waits with World.Until for two arrivals, then asserts the first array matches and the second is empty. The second connects on ProtocolsBall.AchievementsMessageToPlayer, sends achievements {5, -1} with achievementsRewardedNow {true, false}, and compares both arrays on receipt. The chosen values probably sit on encoding length boundaries. That means the tests fix the wire format rather than any game-level behaviour. I could rewrite them to be looser, but there is no behaviour-level property left to assert beyond the exact round trip. The same trimming is happening in the play, game, database and sound suites, so removing both outright fits better.

The earlier test that compares position3 and disconnects stays as it is. So does the shared Connect helper, which it still uses. I still need to check whether ResponseAllIntPropertyMessage or AchievementsToPlayerMessage are referenced by any other test, so that no unused imports or helpers remain. Nothing new needs pinning. The remaining tests should still compile and pass without these two.